When a ranked game ends, the game-over toast always shows the opponent as the winner ("Duel: <opponent> wins!"), even when the local player won. The toast should name the opponent as winner only when they actually won. When the local player won, it should show a localized "You win!" message instead.

Right now `RankedGameOverToast` builds `Name` from the localized "Duel" title, then ": ", then `dto.OpponentName`, then " wins!". `dto.WinningPlayerId` is never consulted, so a game the local player won is reported as the opponent's win. The fix is to compare `WinningPlayerId` with the current user's id, which I get from `UserService` through `CommonServiceFactory`. If they match, the suffix is a new localized string "You win!" under a new key. Otherwise the existing "<opponent> wins!" text stays. I keep the title prefix and the `Description` score line unchanged so only the winner part varies. I leave tie handling alone here. The comment says only `Name` differs between the tie and win branches, so ties are probably handled in the other branch.

A test should build two completed `GameInfoDto`s with the opponent named "Rival". In one, `WinningPlayerId` is the local user's id; in the other it is -1. The won toast's `Name` must not contain "Rival wins", and the lost one must. Both need `Player1` and `Player2` set, because the score line probably reads from them.